The test suite of played-through activities has no coverage for the lost pets' adoption activity (VIS_NAT_Home_Adopt_1). Nothing checks that a child can walk the 3D scene, reach each lost pet, answer its question and get to the end screen. Without that, a regression in the joystick, the pet tap or the question flow would go unnoticed until someone plays it by hand. I want an automated play-through that drives the activity the way a child would, including one answer worth no points, and ends on the completion screen within a reasonable time limit.

The existing tests in PlayedPetsTests follow one pattern: set up a fresh device, put the parent in main, then call Play.ToTheEnd with the challenge name and a per-step callback that does whatever input the activity expects. The adoption activity is different from the others because movement happens through a joystick in a 3D scene rather than through simple taps. Its handler takes pointer down and up events, so the callback can feed it a PointerEventData at an offset from the joystick's position scaled by maxMovRadius.

For walking, I pick the closest pet that is not yet initiated, read through reflection with Get on "initiated". I compute the signed yaw from the camera to the pet and wrap it into the range -180 to 180. If it is more than 10 degrees off, I push sideways to turn; otherwise I push forward. Within 5 units I release the joystick with OnPointerUp(null) and call the pet's OnMouseDown, as the engine's mouse hit would. I only steer while cameraPet.canWalk is true, so the test doesn't fight the activity while it plays a transition.

In a question, I collect the active answers that are not yet checked. The first time I choose one whose lostPetQuestion.points is zero, to exercise the wrong path. After that I choose one with points above zero. A single tap only reads the option aloud, so I invoke onClick twice. I wait while cgQuestions isn't interactable or sounds[0] is still playing, otherwise taps would land during narration. Edge cases: a question might have no zero-point option, so the fallback picks a scoring one. Between pets the instance can be null, so the callback returns early.

The activity calls no SetOptionInCard and sets no UNAME_AC, so I pass posts: false. The test should pin down that all six pets get adopted within 120 seconds and that the completion screen appears. The exit runs the host a bit longer, then calls ExitChallenge on ChallengeLevelCompleted. No production code needs to change.